When an AssembleInstruction node is serialized with a bound target variable, the constant parameter value comes out wrong. In its place the file gets the parameter type, followed by two extra zero words. The unbound path also writes the value with no fixed width. As a result, saved scripts encode a wrong or misaligned instruction record. Each field should be written once, at 4 bytes, with the constant's value in the target variable's format.

In the AssembleInstruction case the writer emits MMode and the int-cast MParameterType. When bindVarInfo is non-negative, it then writes MParameterType again as the "value". That happens either as a plain int for a bound sub-variable target, or through the Short, Long, Float or String cases chosen by GetBindVarValueFormat. After that it writes two more zero ints. So the actual constant, CondVal, is never written on the bound path, and the record gets 8 surplus bytes. In the unbound branch CondVal is written directly, so its width depends on its declared type rather than being a fixed 4 bytes. My fix is to write CondVal in every place MParameterType was misused as the value, drop the two trailing zero writes, and cast the unbound write to Int32. That gives a fixed layout of mode, type and value at 4 bytes each. I'll add a comment saying so. The Short case keeps its UInt16 pad so that it stays at 4 bytes.

The other option would be to keep the padding and have readers skip it. But readers probably expect the three-field layout, so I'd rather match it here. The loader and any size computation for this node still need a look to confirm they assume 12 bytes. A test should serialize this node with a bound Short, Long, Float and String target and with no binding. It should check that the record length is 12 bytes and that the value field decodes to CondVal in the right format and signedness.